The Find a Doctor buttons in the visualizer fragments open the Ask Doctor find-a-doctor link, both for the local action and for the shared FindADoctorAction call. Tapping Find a Doctor from the visualizer should open the visualizer's own find-a-doctor link, so users land on the right destination and the action is attributed to the visualizer.

This file has two btnFindADoctor_Click handlers. Each one passes Common.AskDoctorFindADoctorURLData to FrameworkModel.LocalFindADoctorAction and to Common.FindADoctorAction, along with Common.DeviceName. That is the URL data belonging to the Ask Doctor flow, probably copied over when these fragments were written. My fix is to point both calls in both handlers at Common.VisualizerFindADoctorURLData. I still need to check that Common defines that member and fills it the same way as the Ask Doctor one.

I am not touching the event-ordering code that follows each pair of calls. The comments there say the event must be sent before TrackerPageSelected or the page name is reassigned, so it records the page the click came from. Those lines stay as they are. A test should tap Find a Doctor in each fragment and check that both the local action and FindADoctorAction receive the visualizer URL data and not the Ask Doctor data.